Several UI test fixtures each carry their own private copy of the "take one Single sweep and wait for it" helper, and the copies have drifted. One counts only spectra and does not assert that anything arrived. We want a single sweep helper that all fixtures share, with one consistent behaviour.

In this fixture, Sweep fetches the active IAcquisitionDevice and hooks a counter to NewSpectrumArrived only. It clicks tsbSweep and then tsbSingle, pumps until a spectrum has arrived and acquisition has stopped, with a 10000 ms limit, and then pumps another 100 ms. If the wait times out, it returns silently. The math fixture's copy is different. It also counts NewInterferogramArrived and asserts that something arrived, but it never clicks tsbSweep first and has no trailing pump. These differences are the problem: a sweep that never arrives goes unnoticed in one place, and a device that only yields interferograms would always time out.

I am moving one merged Sweep into the shared partial class alongside AcquireFromVirtualLaser. It clicks tsbSweep and then tsbSingle, counts both events, asserts Greater(arrived, 0), and keeps the 100 ms settle pump. With that in place, this fixture's copy goes away. Any test here that silently tolerated a missed sweep will now fail loudly, so A1 and its neighbours need a look in case they relied on that.